The asset compiler runner starts its process with its own hand-written setup: argument list, output redirection and line handlers. That copies what the shared command helper already does, so the two can drift apart. Asset compiler runs should go through the same process-start path as every other command, with unchanged output, error parsing and exit-code handling.

Today ExecuteAssetCompiler splits the command line with Command.SplitArguments. It then builds its own ProcessStartInfo with UseShellExecute off and both streams redirected. One handler is attached to both OutputDataReceived and ErrorDataReceived; it echoes each non-null line and feeds it to the ErrorOutputParser under a lock. The shared Command.Start already builds a start info and reports lines through an (line, isError) callback, but it is private and takes a single argument string that it splits itself. The asset compiler already holds the split words, so joining and re-splitting them would be pointless and could damage quoting. I make Start internal and have it take an IEnumerable of words. ExecuteCommandASync and Run then call SplitArguments before passing their string on.

The callback ignores isError, as the old handler did, and still returns early on null lines. I keep the lock because stdout and stderr lines can arrive on different threads. I pass an empty working dir and a null env. I still need to check that Start treats "" as "leave the directory unchanged" and starts the asynchronous reads before WaitForExit. A test should pin down that an argument with spaces survives intact, that stderr lines reach the parser, and that a nonzero exit code is still reported.